Two properties on this drug entity misbehave. Reading the drug after DrugId changes still returns the old drug. When no matching row exists, for example when DrugId is null, reading it throws instead of returning something usable. Setting the deficit can store a negative figure or a value above the available remainder. It can also leave Count wrong unless CountByDocument happened to be touched first. The drug lookup should follow the current DrugId and never throw. The deficit should stay between zero and the remainder, and Count should stay consistent.

The Drug getter fills _drug once and never checks it again, so a later change to _drugId leaves the old directory entry cached. It also takes element [0] of whatever Directory<DrugDirectory>.Get returns, which throws when the list is empty. I make the cache check compare _drug.Id with _drugId and reload on a mismatch. An empty result falls back to a new DrugDirectory. Without a DataProxy I keep any existing _drug and only create an empty one when nothing is cached. One thing to check is what Id an empty DrugDirectory carries. If it never equals _drugId, for example a null DrugId, the getter probably queries again on every read. That costs a query per read but does no harm to correctness.

The DeficitCount setter has two faults. Its cap tests the remainder before subtracting the requested value, so an oversized request gets through. When the remainder is already negative, that negative number is stored as the deficit. Count is then rebuilt from _countByDocument, which is only refreshed when CountByDocument is read or set, so it can be stale or zero. I could force callers to read CountByDocument first, but that keeps an ordering trap. Instead I derive _countByDocument inside the setter as _count plus the current _deficitCount, which recovers the base before the old deficit is replaced. The cap then includes value, and the fallback is clamped with Math.Max(0, …). A positive value still zeroes _surplusCount before the cap, as it does now.

Tests should cover several cases. Reading Drug after changing DrugId must return the new entry, and a missing row must give an empty DrugDirectory without throwing. For the deficit, a request above the remainder must store the remainder. A remainder that is already negative must store zero. Setting the deficit twice must keep Count plus deficit constant without ever reading CountByDocument.